The project-manager path helpers still import `Autodesk.AutoCAD.Internal` and `PnPTableLib`, libraries the project should no longer depend on. Without those references the file should still compile and work against `System`, `Autodesk.AutoCAD.Runtime` and `System.Management`. The relative-path and UNC-path conversions must behave as before: swallow failures and fall back to an empty or unchanged value.

This file computes a relative file name with `RelativePathTo` and writes relative and UNC forms into XML attributes through `FileHelper.RelativePathTo` and `ShareCollection.PathToUnc`. Each call sits in a bare `catch (Exception)`. When the relative path fails, the attribute or `m_strRelativeFileName` becomes "". When the UNC conversion fails, the value is left alone. I'm dropping the `Autodesk.AutoCAD.Internal` and `PnPTableLib` usings because nothing here should need them. The names used must then resolve from this project's own namespace: `ShareCollection`, `FileHelper`, and the other helpers in `Autodesk.ProcessPower.ProjectManager`. I still need to check that each one is defined there.

The trap is `Exception`. `Autodesk.AutoCAD.Runtime` is still imported and has its own `Exception` type. Alongside `System`, the bare name is probably ambiguous, or would quietly bind to the AutoCAD type. That would let ordinary IO and argument errors escape the handlers. Dropping the Runtime using isn't an option, since other code here probably needs it. An alias would be easy to miss when reading, so I qualify every handler as `System.Exception` and keep the catch-all meaning explicit. I'll do the same in the sibling files that catch bare `Exception`. The main test is a clean build. A check should also pin down that an unresolvable relative path still yields "" and that a failed UNC lookup leaves the attribute unchanged.